Using a Tent, Raft, ReedBoat or Bicycle from the inventory opens construction mode exactly as any other entry into it does. Construction mode cannot tell that the player is placing an item they already carry. It should know this, so it can handle the carried item properly instead of treating the placement as an ordinary build.

In the inventory's use-item switch, the Tent, Raft, ReedBoat and Bicycle cases each call Player.construction.EnterConstructMode with only the structure name. Construction mode probably has other entry points as well, likely a schematic or build menu. With only a name to go on, it has no way to know that this structure comes from an item in the bag. It therefore probably cannot take that item away when the structure is placed, or keep it when placement is cancelled.

I'll give EnterConstructMode a second boolean and pass true from these four cases only. Looking the structure name up in the inventory instead would break when the player also holds the matching materials. The other callers need to keep the current behaviour, so the parameter should default to false, and I still need to check them. A test should use one of these items from the inventory, place it, and check that the item is gone. It should also cancel a placement and check that the item is still there.